The battle level-up row refresh in LobbyPage uses local names that read badly: `item` and `nextItem` are floats holding the current and next stat values rather than items, and `maxCount` is a flag for whether the row is at its top level, not a count. Anyone editing this method has to decode those names before they can reason about the max-level check, the displayed value, or the increment shown on the button. The locals should be renamed so they say what they hold. Behaviour, displayed text and formatting must stay exactly as they are.

The method looks up the player's level for the row's `Itemtype` from `up.BattleLevelDic` and computes the cost. It then fills three locals. For the gold types it reads `BattleFactorDic`, for the gem types `BattleFactorGemDic`, and for the auto-attack reduction it reads `AutoAttackTimeDic`. Each branch sets the flag to `level + 1 == Count`. It reads the current value at `level`, and it reads the value at `level + 1` only when that flag is false, otherwise 0. Later code writes the current value into `b.ItemValue`, copies the flag to `b.IsMaxLevel`, and, when not at max, formats the difference between next and current into `b.LevelUpValue` through a per-type localized template.

The problem is only naming. `item` suggests an object or index, but it holds the current level's stat value as a float. `maxCount` sounds numeric, yet it is a bool that answers whether this is the last level. The assignment `b.IsMaxLevel = maxCount` makes the mismatch plain: the field on the row already has the right name and the local does not. I'll rename `item` to `itemValue`, `nextItem` to `nextItemValue`, and `maxCount` to `isMaxLevel`, matching the existing `b.IsMaxLevel` and `b.ItemValue` members so the reader sees a one-to-one mapping.

The code invites a bigger cleanup: four nearly identical nested ternary chains that differ only in the dictionary or the index, plus a repeated gold-or-gem type test. Pulling those into a helper that picks the field from a factor row would cut a lot of duplication. I'm deliberately not doing that here. A rename is easy to review because every changed line keeps its exact shape. Restructuring the ternaries risks quietly changing which column maps to which type. The fallback `AddMoney` at the end of each chain is a good example of where a reshuffle could slip. That can be a separate change.

There are edge cases to keep intact. The max-level test must stay an equality on `level + 1` against the table's `Count`, and the `level + 1` lookup must stay guarded by the flag so the last level never indexes past the table. The comment above the gold branch mentions the local by name ("nextItem stays 0"), so it needs updating too or it will point at a variable that no longer exists. The format strings also stay unchanged: "{0} %", "- {0} %", "+ {0} %", the `{0:###,#}` cost format, and the per-type `ToString` patterns ("##", "##0.##", "##.##", "##0.#"). The `App.Lang.Word` ids 200012, 200022, 200032, 200042 and 200092 stay as well.

All three names are locals inside one method, so nothing outside it should reference them. Still, I'll search the method for every remaining occurrence, because a missed `item` would fail to compile rather than misbehave. I'll also confirm that no nearby field or parameter is already called `itemValue` or `isMaxLevel` in a way that would shadow or clash. The new local `itemValue` differs from `b.ItemValue` by case and qualifier, so it doesn't collide.

A test, if this page has any coverage, should pin down that the output is unchanged. For a gold and a gem row at a middle level, the value text, `IsMaxLevel` false, and the increment text should match what they were before. At the last table index, `IsMaxLevel` should be true and there should be no out-of-range lookup. For `ReduceAutoAttackGem`, the "- {0} %" prefix should still appear.